When two business procedure types are triggered by the same event, a single incoming message starts the event's procedures several times, once per matching type, which creates duplicate events. One message should start its procedures exactly once, however many procedure types wait for that event.

In the hub's message handling, a loop goes over the procedure types whose trigger matches the event. For each match it calls HandleBusinessEvent with bets[0] and the message. That call already starts every procedure attached to the event, so two matching types mean two calls and twice the procedures. The fix is to stop the loop after the first call, not to change what HandleBusinessEvent does. Its comment shows it is meant to handle the whole event at once. The return true after the loop stays as it is. Nearby, the log file consumer is created for the hub's M.LogSource instead of the procedure's own source. Procedure logs are kept out of syslog, so that wiring probably needs to point at businessProcedure.M.LogSource as well.

The test registers one event type and two procedure types with the same TriggerEvent, using a unique name so leftover state from other tests cannot collide. It sends one message whose text is that name through OzBusinessHub.In and asserts that exactly one business event with that name exists.